Several Core types, such as the per-room result that the electrical forecast returns, are declared where they are built but not next to the code that produces them. That makes the forecast file hard to read alone. We want a reference declaration kept beside the producing code without a second definition in the build, so there are no duplicate-type errors and the compiled API does not change.

This file holds the built `AmbienteDeHabitacao` enum and the doc comment for the class that runs the NBR 5410 room forecast, `PrevisaoEletrica.Prever`. The record it returns, `PrevisaoDoAmbiente`, is declared and built elsewhere in Core, so a reader has to leave this file to see the fields: area, perimeter, lighting load, TUGs forecast and placed, TUEs placed, and how many are still missing. I want that declaration visible here. A plain second declaration in the same namespace would clash with the built one, and moving the real one here would change which file owns it. So I place a copy of the record right after the enum, inside `#if NORDAVEX_REPEAT_COPIES`, with a one-line comment saying the fuller copy is built elsewhere and this one stays out of the build. Other Core files get the same treatment for their repeated enums and records, for example `AmbienteDeHabitacao` in the electrical enums file and `PlotConfiguration` in plotting.

The risk is drift. The guarded block is never compiled, so nothing checks that it matches the built declaration. Its field set or doc comments can go stale, and it can even refer to names that don't exist. A check should ensure that `NORDAVEX_REPEAT_COPIES` is defined in no build configuration, and that Core still builds with each of these types declared exactly once.